Editing an existing care record does not save the diagnosis. Users can change the ICD code and the diagnosis text, for both the main and the secondary diagnosis, but after saving the stored record still has the old values. Only the other fields, such as progress notes, room, bed number and staff, are updated. Saving an edited record should store all four diagnosis values, so the record matches what the user entered.

The update method builds an UPDATE statement whose SET list covers dienbien, buong, sogiuong and manv, among other columns, filtered on maba and mabn (and probably idchamsoc too, since that parameter is bound). The diagnosis columns maicd, kqcdoan, maicdp and kqcdoanp are not in the SET list, so whatever the caller passes for them is dropped and the row keeps its old diagnosis. The fix is to add those four columns to the SET list, before manv so the comma layout stays valid, and to bind :maicd, :kqcdoan, :maicdp and :kqcdoanp as Varchar parameters from pMaICD, pKQCDoan, pMaICDP and pKQCDoanP. This follows how the other text columns are already handled, so I am not changing the approach.

I need to confirm that those four values actually reach this method. If the signature does not have them yet, it has to be extended, and every caller has to pass the diagnosis fields from the form. I also need to check how a null or empty value behaves. Assigning null to an Npgsql parameter value can fail where DBNull is expected, so I will handle these the same way the existing string parameters do. A test should update one record with new main and secondary codes and texts, read the row back, and check all four columns. It should also check that rows with a different maba or mabn are not changed.